When an existing label is edited, the depth selector for sub-channels, the one offering "不限" and the values 0 to 20, does not show the value that was saved. It marks whatever matches the channel depth, and the saved "SonDepth" setting is never read. An admin therefore sees the wrong choice and can overwrite the setting without noticing. The editor should reload and preselect the stored sub-channel depth.

When the XML node is parsed, I read ChannelID and Depth. There is also a bare call, Utils.StrToInt(doc.GetText(node, "IsSingle"), -1), whose result goes nowhere. The "SonDepth" value is never parsed. Further down, the sub-depth select loops num from 0 through 20 and writes " selected" when num == depth. So the control for the sub-channel depth mirrors the channel depth, and the stored value is lost on edit. My fix is a local sonDepth that starts at -1 like depth. I set it from "SonDepth" in place of the useless IsSingle call, and that loop compares against it. Depth keeps its own control elsewhere, so I leave it alone.

Edge cases: with no model, or a missing or non-numeric SonDepth, sonDepth stays -1. No numbered option matches, and the first option, "不限" with value -1, shows by default. A sibling label editor has the same bug, with selectedNumber used where a separate showNumber should be. It needs the matching fix, and other editors probably deserve a look too. A test should load a node where Depth and SonDepth differ and check that the select marks only the SonDepth value.